Several methods in the wing-station code carry leftover clutter. There is a stray double semicolon, a temporary copy of the insertion index that is returned instead of the index itself, a throwaway variable in the area summation, and a step counter in the station-reduction routine that is incremented but never read. The code should be tidied so it reads clearly, with behaviour unchanged.

This is a pure cleanup, so the first job is making sure nothing observable moves. In the insertion routine, `output` is assigned from `index` before `wing.SetObject(ref obj, true)`. `index` is a local int, and nothing after the copy assigns to it. Returning `index` directly therefore gives the same list position, and I keep the comment explaining what the return value means. The `index = i + 1; ;` line only needs its empty statement dropped.

In the area property, `A2` just holds `AreaBetweenTwoStations(i, i - 1)` before it is added to `A`, so folding it into `A += ...` keeps the same summation over `i` from 1 to `Count - 1`. In `reduceStationCountAbsurd`, `step` is declared and incremented after `SaveRemoveAt`, but it is probably never read; I check the rest of the method to confirm before deleting both lines. The loop exit on `removeElement < 0` stays as it is. No callers need changes. Existing tests covering station insertion index, total area and station reduction should pass untouched.